The circular confined concrete material dialog is still wired to the old host window and the old calculation library. It reads the user folder, the unit system and the close and refresh calls from the previous parent form. It also loads and saves its material file in the old XML layout and uses the old material fields and report setters. The rest of the editor has moved to the MC library and the current main window, so this dialog needs to follow. It should load, save, convert, report and close against the current host, the same way the mild steel dialog now does.

Today the dialog takes everything from `Parent`. The data folder comes from `Parent.读取用户目录()`, the unit system from `Parent.GetUnit()`, and on OK it calls `Parent.SetSelectedConstitutive` and `Parent.显示或隐藏约束混凝土子窗口`. File I/O goes through `DataRead.XmlFileRead` and `XmlFileWrite`, and closing goes through `DataRead.CloseFrm`. Materials are read from columns 18 to 30 of the loaded table, and column 27 is read as an Int32. Unit conversion starts from the Standard system and uses the old field names fpt1, epc1, aita and the rest. With `Calculation` being replaced by `MC` and the host window being `BuddyFrm`, none of this lines up any more.

The host calls map directly. The folder becomes `BuddyFrm.CadFolderPath` and the unit becomes `BuddyFrm.Unit`. The OK path refreshes names with `BuddyFrm.RefreshMaterialTypeAndNames(BuddyFrm.MaterialsTypeCCC, …)`. The extra-option branch no longer hides a sub-window; it sets `IsShapesOrMaterailsChanged` so the main window knows materials changed. Plain `Close()` replaces `CloseFrm` everywhere, which still goes through `OnClosing`, so the cancel-restores-backup logic keeps working. Backups use `Copym()` in place of `Clone()`.

Storage switches to `DataTable2Txt.Open` and `Save`, and the table now holds only this material's thirteen columns, at positions 0 to 12. The DBNull guard moves to column 0. Column 9 becomes a Boolean because the material's `Simple` flag is a bool in MC. One edge case is that files written in the old layout will probably not load cleanly into the new column positions. Another is that a value in column 9 that `Convert.ToBoolean` cannot read will throw, just as an unparsable numeric field already does. I keep the behaviour of returning early on a missing file or a null table.

In `ConvertMaterial` the source unit becomes Kip_Inch, since that is what MC stores. I build the converter from `UnitKey(...)` on both sides, matching the mild steel dialog. `UnitKey` itself still needs a look to confirm where it lives. Each field now gets its physical kind: stress for `Fc`, `Ft` and `Fyh`; length for `Ss`, `CreDia` and `Sclear`; area for `Asp` and `As`. `Esu`, `TransType`, `Simple` and `InputKe` pass through unchanged. I keep the local variable names and the positional constructor order. That keeps the new instance's argument slots where they were, and the stored material stays untouched because a fresh object is returned. I considered a generic per-field table, but an explicit call per field is easier to check against the constructor.

The report switches from the setter calls to the `ReportMaterialData` properties: `Name`, `Type`, `InputDataTable` from `curr.ToDataTable()`, and `ChartDataTable` from `BuildReportTable` on the grid source. This matches what the mild steel report now fills in. The table still reflects the material selected just before it is built.

Tests should pin down several things. A save followed by a load must round-trip through `DataTable2Txt`, with the 0–12 layout and the Boolean column intact, and rows with a null first column must be skipped. `ConvertMaterial` with Kip_Inch on both ends should return the stored values unchanged. With a different target unit, each field should scale by its own kind while the pass-through fields stay unchanged. OK without modifications should just close. OK with modifications should refresh the host's list and, when the extra option is set, flag the main window as changed. Cancel should restore the copied backup.